Running the superscan command with no arguments never opens the window when it is closed. It only opens it empty during the Closing transition. A closed superscan should open empty when a Lyoko connection is reported, so the bare command works as a toggle.

When cmdValues is empty, the handler checks superscan.etat against OpenCloseStatus.Closing before it considers opening the window. It then opens it only if the PrgConnexionLyoko for superscan.osTarget reports CONNECTED. In any other state it closes the window. Closing is a transient state, so from the normal Closed state the bare command falls into the close branch and does nothing useful. It can only open the window in the brief moment while a close is still animating, which is clearly not the intent. Both the condition and the comment describing it name the wrong state.

The fix is to compare against OpenCloseStatus.Closed and correct the comment to match. The connection check and the else branch stay as they are. With the change, a window still in Closing is treated like any other non-Closed state and gets closed, which seems acceptable. Tests should cover three cases for the bare command: Closed and connected opens the window, Closed and not connected does not open it, and Open or Closing closes it.